The subject data-access code no longer builds against the reworked data layer. The SQL context now names its isolation-level argument differently, and ProjectSubjectSummary is now built through its constructor rather than by setting properties. Both the subject-ID suggestion lookup and the project-summary query for a subject need to compile again. They must still return exactly the same data. The suggestion lookup must still read under ReadUncommitted, and every summary field must be filled as it is today.

Two spots in this DAO still target the old data-layer API. The suggestion lookup opens a transactional SqlContext and passes ReadUncommitted under a parameter name, transactionIsolationLevel. The context probably no longer accepts that name. The fix is only the argument name. The isolation level stays ReadUncommitted, and the comment above it still holds: these are type-ahead hints, not a uniqueness check. The per-subject project summary query builds ProjectSubjectSummary with an object initializer. That fits the rest of the data layer moving to constructor-built result types, the same way SubjectSearchResult and IntervalVariableGroupMetaData are created. So I switch the projection to call the constructor.

The query is a compiled expression tree, and expression trees do not allow named arguments. That means the constructor call has to be positional, and the risk is in the argument order. Several arguments share a type. ProjectId, SiteId and the passed-in subjectId are all ints, and EnrollmentDate and ScreeningDate are probably both dates. ProjectSpecificId and RandomizationId may share a type as well. If the constructor's parameter order differs from the order I write, the compiler will not object, and the fields will silently get the wrong values. I need to check the constructor's signature against each argument. I keep the same field set as today: project and site, the completion and enrollment status, the dates, the names, the subject-name flag, and the subject id. I also keep the comment that the cheap identifier fields are always fetched.

A test should load the summaries for a subject enrolled in more than one project, with distinct values in every column. It should assert that each property comes back from the right source. The test should also check that the subjectAccessibleOnly filter still excludes projects that are not SubjectAccessible.